Several boolean assignments and checks in the configuration view models are written roundabout: a ternary that picks `false : true` or `true : false`, or `Equals(...) != true`. Others call `?.ToString()` on something the setter already receives as a string before the empty check. Each line means something simple, but the ceremony makes readers stop to work out the intent, and code analyzers flag these patterns. The goal is to state these conditions directly, so the logic reads at a glance, with no change to behaviour.

Today `IsDeviceMode` is set in two places through a ternary. The `UIContent` setter yields `false` when the device is in force mode, the content is a `ForceModeViewModel`, or a PLC is connected. After the system DTO is read, it yields `false` when `Constants.PLCConnectionStatus` is set. `PinConfigEnabled` wraps an `&&` in `? true : false`, and the `BLERemainingTime` setter tests `Equals(value) != true`. Each of these is just a negation or the condition itself, so I can write `!(...)`, the bare conjunction, and `!_BLERemainingTime.Equals(value)`. In the other view model, the DHCP line becomes `EnableDHCPUI != 1`, and the time and date setters drop `value?.ToString()` in favour of `value`.

The main risk is operator grouping. For `PinConfigEnabled`, the old ternary binds looser than `&&`, so the whole conjunction was the condition, and the bare form matches. For the device-mode expression I have to negate the entire parenthesised disjunction, not only its first term. Dropping `?.ToString()` only holds if `value` is a string. The `_date` getter and the empty check suggest it is, but I should confirm both property types before relying on that. `string.IsNullOrEmpty` already handles null, so the null-conditional adds nothing. I am not touching the `Convert.ToInt32` path in the BLE setter.

Tests should pin truth tables that stay unchanged. `IsDeviceMode` should be false under each of the three conditions and true when none holds. `PinConfigEnabled` should be true only outside force mode with config enabled. `IPAddress` should be false exactly when DHCP equals 1 in the else branch. Reassigning the same BLE time should not restart the timer.